When a scene arrives without a world-scene FSM or dance-effect FSMs configured, the scene behaviour should still have usable, separate defaults for both. Today only the dance effect gets a fallback, and it is attached to the scene object itself, where other lookups may pick it up.

Right now, if m_DanceEffect is null or empty, the setup code adds a PlayMakerFSM directly to the scene's own gameObject. m_WorldSceneFSM gets no fallback at all, so a scene asset that never set it probably leaves later code working with null. If I gave the world-scene FSM the same treatment, the root would end up with two PlayMakerFSM components. Any GetComponent<PlayMakerFSM> lookup on that object could then return either one. The scene loader is also moving to a plain root that should hold only what was deliberately put on it, so adding behaviour components straight onto the scene object goes against that.

Instead, I'll give each fallback its own empty child object: "WorldSceneFSM" and "DanceEffect". Each child is created by a small helper that parents a new GameObject under this transform. The existing point-creation code does something similar, but it builds arrays, so a single-object helper is simpler. Values that are already set stay untouched. A test should check that a bare scene ends up with two distinct FSMs on named children and that none is added to the object itself.